The message classes for smart platforms add their placeholder values with an explicit cast to object in front of every argument. The casts add nothing that can be seen and make the constructors harder to read. They also make it look as if the cast matters, which invites copying into new messages. I want these constructors cleaned up so they read plainly. Every message must still carry exactly the same parameters in exactly the same order. The localized texts depend on that order, so nothing a user sees may change.

Every message class in this namespace has the same constructor shape. It sets SubModuleNumber to 1849, sets a MessageCode and a DialogFormat (STDMESSAGE, STDLIST or DETAILS), then calls AddParameter once for each placeholder. Each of those calls wraps its argument in an explicit (object) cast. Most classes pass applicationName and then platformName. The message with code 6 passes only platformName. Code 11 passes applicationName and applicationStatus, and code 12 passes applicationname, state and platformname. The casts look like leftovers rather than intent, and they are the only thing I want to touch.

I can drop the casts safely only if the compiler still binds each call to the same AddParameter as before. If AddParameter takes a plain object, or a params object[], a string argument converts to object implicitly and the call binds the same way. A value-typed argument, if state or applicationStatus is an enum, gets boxed the same way whether I write the cast or not. If AddParameter has a more specific overload, though, such as one taking string or one taking a particular enum, removing the cast would quietly send the call to that overload instead. Behavior could then change. I still need to look at AddParameter's declaration, and at the declared types of applicationStatus and state, before I treat this as purely cosmetic.

The other option the code suggests is to leave the casts and just add a comment, or to cast more narrowly. Neither makes the code clearer. The casts are uniform across every class, so taking them out uniformly keeps the file consistent. I am not changing the ordering of calls. The comment in the first class warns that application must come before platform, or the placeholders in the localized text swap. That comment stays as it is, and I keep the same order in every class, including the three-argument one for code 12.

Nulls are the edge case worth thinking through. If a caller passes a null string and AddParameter is a params object[] method, the call binds in expanded form either way, because string does not convert to object[]. The result is a one-element array holding null, just as with the cast. If the parameter were typed as object[] or some array type, the cast would matter. So again, checking the real signature is the deciding step.

Nothing else should need to change. Callers construct these messages with the same arguments. MessageCode, SubModuleNumber and DialogFormat stay exactly as they are in every class. Other message files in the project probably use the same casting habit. I will leave them alone for now rather than widen the change, unless the same check on AddParameter clears them just as easily.

A test should pin down that each message type, built with distinct recognizable values, ends up with its parameter list holding those values in the expected order. That means application then platform for most classes, just platform for code 6, name then status for code 11, and name, state, platform for code 12. It should include a value-typed state or status, if that is what those parameters are, and a null argument. Then any change in overload binding or boxing shows up as a failure instead of a silently wrong placeholder.